The file share manager in the VSA management plugin no longer builds against the storage management library it now shares types with. The shell status, file share state and hostname-change types it uses have been renamed or moved there. Share listing should keep its present behaviour: a script result counts as success only when its JSON status says completed. Shares that exist only locally should be reported as unmanaged by the plugin, and reserved or creating shares that are missing on disk should be reported as missing. Hostname change notifications should keep working through the shared network events.

The manager runs share scripts and parses their JSON output. It treats anything other than a completed status as failure, even when the process exit code is zero. It compares against ShellStatus.COMPLETED, which no longer exists now that the shared enum uses Completed. I expect the shell status type now comes from the Linux utilities namespace, so the file needs that import. When it builds the cached share list, shares found only in the local cache get DtoFileShareState.UNKNOWN. Persisted shares in RESERVED or CREATING state get MISSING. Both members have been renamed. For the local-only shares, Unmanaged says what those shares really are, namely shares the plugin does not manage. The persisted enum DtoPersistFileShareState keeps its upper-case members, so those comparisons stay as they are.

Hostname changes are the trickier part. The network manager interface now takes INetworkEvents and HostnameChangedArgs from LanroLia.Storage.Management.NetworkManagement.Interfaces. This file still imports the plugin's own VSA.NetworkManagement namespace, which probably still defines a HostnameChangedArgs, so the bare name could be ambiguous. I could write the fully qualified name at every use, as the VSA network manager does. A using alias is cleaner. It pins the name to the storage management type in one place and matches what the service manager already does. Any handler here that subscribes to HostnameChanged then has a signature that matches the event.

Other callers that compare against the old enum members (COMPLETED, UNKNOWN, MISSING) will need the same renames, so I should search the plugin for them. Tests should pin three outcomes. A script that exits zero but reports a non-completed status fails. Shares present only locally come back as Unmanaged. A reserved or creating persisted share with no local counterpart comes back as Missing, with the local appliance's id as its node id.